When the controller's console reports its version without the parenthesised major and minor (for example just "Version: 3.02.07"), the version check cannot work out major and minor. A plain version token should be enough: "3.02.07" should count as 3.2, so that checks such as "at least 3.2" still hold. The protocol tests should also cover more of the 3.5 encoding. Control and status frames must carry the "3.5" version header, and a heartbeat frame must not. Both behaviours need tests so that a regression shows up.

The version reader matches the console response against a pattern. Group 1 is the version token, and groups 2 and 3 are the major and minor numbers from the parenthesis. It then calls int.Parse on groups 2 and 3 without checking them. When the parenthesis is missing, those groups probably do not match, so int.Parse gets an empty string and fails. The existing test never reaches that path because its input always ends in "(3.2)". I will fall back to the token when group 2 has not matched: split it on dots and read the first two parts. Using int.TryParse lets "02" become 2 and turns a missing minor into 0 instead of throwing. The cached version string is still stored last, so a partly filled cache is never treated as a hit. In the test I will change the response to "Version: 3.02.07" and keep the same expectations: version() returns "3.02.07", atLeast(3, 2) is true and atLeast(3, 3) is false.

For the 3.5 protocol test, the session-key decryption is currently written out inline for one frame. I want to check several frames, so I will wrap it in a local function that takes the nonce, ciphertext and header slices from a frame. Then I will assert three things. A cControl frame and a cStatus frame both decrypt to a payload starting with "3.5". A cHeartbeat frame carrying "{}" decrypts to exactly "{}", which pins down that it has no version header. The existing check that the device, still on the local key, cannot decode the frame stays in place.

Separately, the Eufy setup should report a missing address only for local robots, not cloud ones. Its test should show that Bedroom is reported and Office is not.